On the wallet withdrawal screen, once a service-fee request fails, the handling charge no longer updates. It stays at "正在计算..." however the amount is edited afterwards. A failed fetch should not stop fee calculation, and the next edit should retry.

Editing the withdrawal amount resets _Time and sets HandlingCharge to "正在计算...". A single background loop is started only when _TaskTimer is null. Inside that loop, when ++_Time reaches 2, it calls Api.Userbank_Servicefee. If CanGetDataFromResultBaseWithToastErrorMessage rejects the result, the lambda returns and the loop is over. But _TaskTimer still points to the finished task. Every later edit therefore hits the early return, and nothing recalculates the fee.

The smallest fix is to clear _TaskTimer on that failure path before returning, so the next edit starts a fresh loop. I'll update the comment to say this. I'm not adding a task-status check at the start point, since that would touch more code. If other exits from the loop, such as exceptions, also leave _TaskTimer set, that still needs a look. A test should make the fee request fail, edit the amount again, and check that the charge is requested and updated.